The ViewModel source file pulls in namespaces it never uses: chatroom API, chatroom post API, the UI view and setting-window namespaces, and static imports from two post helper classes. These dead dependencies clutter the file and couple it to other parts of the project. It should import only what it actually needs and still compile.

This file in LorraRex.ViewModel opens with a long block of usings. Several of them look unused by its body: LorraRex.Api.Chatroom, LorraRex.Api.Chatroom.Post, LorraRex.Ui.View, LorraRex.Ui.View.SettingWindow, and the static imports of GetPostFileList and GetTotalPostFile. Leftover imports like these tie the ViewModel to chatroom and UI namespaces, and they make the file depend on those namespaces existing. I'm cleaning similar stray usings out of other files at the same time.

I'm only taking out the directives whose types and static members the file doesn't reference. I'll leave the rest alone, including the odd ones like the duplicated LorraRex.DB.Data, log4net.Repository.Hierarchy and WebRequestMethods, so the change stays narrow. The risk is a static import that quietly supplies an unqualified member name. Before finishing I still need to search the body for members of GetPostFileList and GetTotalPostFile, and for any type that lives in the chatroom or UI view namespaces. The real check is a clean build with no new errors.